A price book loaded from a file keeps its unit prices, materials and norms, but it throws away the file's header table (wage levels, allowances, regulations, rounding) and forgets which file it came from. Callers that read those header values, or that want to save an edited book back to its own file, have nothing to work with. The book should keep both its header and its source path after loading.

Right now the load routine splits the decompressed text by sp_oDataTable, requires exactly four parts, and fills TenDG and TenTinh from the file name. It then loads Strs(1) into DGs/DGArr, Strs(2) into VTs/VTArr, and the norms from Strs(3). Strs(0), the header, is never read, and the path in DGEFile is used once and then lost. The new partial-class members for lookups, and the callers that reach books through DGCollection.DGCollect, probably expect the header values and a save target to be there on the book itself.

I will add a public Infos field of type ElriNia.cInfoTable, built from Strs(0), and a FilePath string, assigned at load next to TenDG and TenTinh. I parse the header with the existing cInfoTable constructor rather than writing a second key/value parser. I do not keep the raw string and parse it on demand either, since edits need a live object to change. Both fields get defaults (an empty table and "") so a book that is built in memory, or whose load fails on the length check, still gives safe values. A save that takes an empty path should fall back to FilePath; that save still needs a look. Tests should load a sample book and check that Infos holds the header lines and FilePath equals the path passed in.